A single shared value named `RingInner` is used in many unrelated places. It sets the inner radius of the "risk" icon ring and the toothed gear. It also sets the reach of the HUD corner brackets, where the keyboard icon's key grid starts, what fraction of the shop area the cart buttons take, and how wide the name column is in the player list. Because of this, changing the ring thickness would quietly shift UI layout. The comments that say "the fraction RingInner of the column" also read as nonsense. Each spot should carry its own value, and everything should look exactly as it does now.

Today the icon rasterizer, the gear drawing, the shop panel and the player list all read one name, `RingInner`. In the icon switch it is the inner radius of the "risk" ring. It is also the right edge of the HUD top-left and bottom-left bracket bars, the lower y bound of the keyboard key area, and the phase origin of that key grid's `Mathf.Repeat`. Elsewhere it is the radius of the gear's tooth valleys, the cart width as a fraction of `area.width`, and the name width as a fraction of `colInner`. Only the two ring uses are really about a ring's inner radius. The rest are coordinates or layout fractions that happen to share the number, which is probably 0.36.

That shared number is the problem. Anyone who tunes the risk ring to be thicker would also move the HUD brackets, shift the keyboard keys and resize the shop cart and leaderboard columns, with nothing in the code hinting at it. I could add several well-named constants instead. But most of these values are single-use shape coordinates inside a table of other literal numbers, like 0.08f, 0.64f and 0.92f. Writing 0.36f in line with its neighbours matches how every other coordinate in these shapes is written and ends the coupling. I'm inlining every use, the two genuine ring radii included, so nothing depends on the name any more. Whether the declaration itself can then go away is something I still need to check where it is defined.

The keyboard icon needs care. The `InBox` lower bound and the `y - RingInner` offset in `Mathf.Repeat` must stay the same number, or the key rows drift out of phase with the box and the bottom row gets clipped. Both become 0.36f together. In the gear's toothed ring, the outer radius switches between 0.46 and the valley radius depending on whether cos(8θ) is above 0.3. The valley radius only needs the literal. The comment next to it mentions `RingInner` and should now say 0.36.

The player list comment also needs rewording so it says the name takes 0.36 of the column. The local variable there is called `ring`, which is misleading for a name width, but renaming it is a separate cleanup. The shop's `Mathf.Min(area.width * 0.36f, …)` keeps its clamp with the 300-pixel floor and the text-measured width, so only the source of the fraction changes.

A test should show that nothing visible moves. It should rasterize the risk, hud, keyboard and gear icons at a fixed size and compare them pixel for pixel with the current output. It should also compute the cart width and the leaderboard name width for a few area and column sizes and check them against today's values. If `RingInner` is not 0.36, those comparisons will catch it before anything ships.